There is no coverage showing that generating a game from a seed is reproducible and playable. Calling Generate twice with the same seed and maze type should yield the same maze, report that seed back, and place no coins or chests. The maze should also be solvable to the finish without failing. Seeds that players share must reproduce the same maze, and the maze must be finishable.

The existing maze tests only check MazeGenerator.GenerateGrid with a fixed seed. They never go through the Game itself. Game.Generate(seed, type) is the path users take to replay a maze from a seed, and nothing pins down that it is deterministic, that GetSeed returns the seed passed in, or that the maze comes without Coin or Chest tiles. I want a test that runs Generate twice with the same seed and compares each tile's directions and tile type.

The test should then play the maze. It calls Start, Solve and MoveToFinish, checks that Failed is false, and checks that the player ends on a Finish tile. MoveToFinish could hang if the solver went wrong, so I run it in a Task with a timeout rather than calling it directly. That needs System and System.Threading.Tasks. I set GameMode.Single first, because in that mode Start makes a new Score. Other modes now clear score to null, so nothing carries over from an earlier level.